Stat counters are referenced through several different enum names across the game: PlayerStats.Type here, and elsewhere Stat.Type, StatsTemplate.Type and StatsType. Every stat update should go through one shared list of stat identifiers, so that counters stay consistent and new stats have one obvious home.

In this screen, a completed lucky-wheel video bumps VideoAll by 1 and then calls OnSpin. OnSpin bumps VideoLucky by 1 on every spin, including free spins, and both calls go through PlayerStats.Type. Other call sites use different enum names for the same Stats object. Quests use PlayerStats.Type, the trade-up uses StatsTemplate.Type, flappy and case battle use Stat.Type, and the buy dialog uses StatsType. The Stats API is probably being reworked to take an integer stat index backed by one shared enum. I'm moving every call site to cast from that one list rather than keeping aliases for the old enum names, because aliases would leave the confusion in place.

In this file I only switch the identifier. The increment amounts and the point where each counter fires stay as they are. The risk is in persisted stats. The new list's ordering probably has to match whatever indices saved data already uses, and I still need to check that. A test should confirm that one spin raises VideoLucky by exactly 1 and that a watched wheel video raises VideoAll by 1.